Orientation in the Brep topology code is expressed through two different enum types. This file still uses EwlOrientation, while the topology classes it reads are standardising on IwOrientationType. The file should use one consistent orientation type so that it stays type-correct alongside the other files.

In this file, the loop over edge pairs reads origEdge.PrimaryEdgeuse.m_eOrientation into a local typed as EwlOrientation. It then compares interiorEdgeUse.Faceuse.Orientation against EwlOrientation.Forward to decide whether to switch to the mate edgeuse before calling EvaluateBinormal. The neighbouring topology code is being moved onto IwOrientationType everywhere. It is also replacing opaque field names like btv, btn and bto with m_eOrientation, otherFaceuse and orientation. So the edgeuse and faceuse orientation members here are probably typed IwOrientationType, and the old enum would no longer line up with them.

I am changing only the declared type of the local and the enum in the Forward comparison. The logic of evaluating the curve, picking the forward-oriented edgeuse or its Mate, and computing the binormal stays exactly as it is. I still need to confirm that IwOrientationType actually has a Forward member. The other files only show SameOrientation, OppositeOrientation and UnknownOrientation, so if Forward is missing, the matching value must be checked rather than assumed. A test should pin down that the correct edgeuse is chosen for both faceuse orientations.